The test fixtures are being renamed so the program folders under the test root drop their numeric prefixes ("011_BribeTec" becomes "BribeTec", "010_ZalvaVio" becomes "ZalvaVio"). The BribeTec test helper still reads the install layout and settings files from the old folder name, so it breaks after the rename. It should find them under the plain program name again, and its comments should stop using the number.

The static constructor of the BribeTec helper copies the shipped install tree from DownloaderTests.Root joined with "011_BribeTec" and "install" into Install. It then copies the CAD program's DLLs and acad.exe from Cad.Bin into Support. Settings reads a shipped file from the same "011_BribeTec/install" path, applies old/new replacements in pairs, and writes the result into the install. Once the folders lose their prefixes, both lookups point at a directory that no longer exists. Because the failure happens in a static constructor, it probably surfaces as a type-initialization error on every test that touches BribeTec, not as a clear missing-path message.

I'll change the two path literals to "BribeTec" and drop the number from the summary comment. The folder name appears in exactly two places, so pulling it into a shared constant isn't worth it. The ZalvaVio tests and the BribeTecTests summary need the same treatment. After that, I still need to search the rest of the test project, and any scripts that build the fixture tree, for leftover "010_" or "011_" strings. The check that matters is that the static constructor succeeds and Settings can read a real file from the renamed tree.